Since the move to the task-based scheduler library, our scheduler control no longer works reliably. Resolving the scheduler from the container does not produce a usable scheduler, and start, stop, pause, resume and trigger calls return before the scheduler has actually done anything. Our IsPaused and IsStopping flags can then disagree with the real scheduler state, and errors are silently lost. Please make these operations finish, and report failures, before the control moves on and updates its state, without changing its synchronous public surface.

In the upgraded scheduler library, GetScheduler, Start, Shutdown, PauseAll, ResumeAll and TriggerJob all return tasks. The registration lambda passes GetScheduler() straight to SimpleIoc, so the factory produces a Task wrapping the scheduler rather than an IScheduler. The comment promising that every caller acts on one cached scheduler is probably no longer true for anyone resolving IScheduler. Every other call site drops the returned task. So IsPaused = true, IsPaused = false and the flag clearing after Start run as soon as the operation is queued, not when it completes. Any exception becomes an unobserved task fault instead of reaching the finally block or the caller.

I want to keep these methods synchronous and block on each task with GetAwaiter().GetResult(). Making them async would spread through the commands and view models that call them, and the flag logic depends on the operation having finished. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so existing handling still sees the same exception types. In the registration, blocking inside the lambda means the container caches the resolved IScheduler itself, which restores the single-instance behaviour.

The risk is blocking the UI thread. If the library's internals continued on the captured context this could deadlock, so that still needs a look. The job-state helper in the tasks code has the same unawaited GetJobDetail, GetTriggersOfJob and GetTriggerState calls and needs the same treatment. Tests should check three things: resolving IScheduler twice returns the same started instance, pausing makes the job state report paused, and a failing shutdown throws its exception to the caller while the finally block still runs.